Several small robustness problems in the HMI main form need fixing. The embedded Unity player gets a malformed command line: the quality setting "Very Low" is split into separate words and runs straight into the HMI's own arguments. If another handler has cancelled the close, the form still kills child processes. Status updates can throw when the start form no longer exists. Screenshot bitmaps are never released. Each of these should behave correctly.

When the form closes, OnClosing kills procBoris and does other teardown without checking e.Cancel. If an earlier handler cancelled the close, the window stays open but its helper processes are gone. I'll return early when e.Cancel is already set. That only helps if this handler runs after whatever cancels, so the subscription order still needs a look. The Unity launch builds its Arguments by concatenation: " -screen-quality Very Low" followed directly by Environment.CommandLine. Unity sees "Very" as the value and "Low" as a stray token, and the last word glues onto the HMI's executable path. Quoting "Very Low" and adding a trailing space fixes both problems while keeping the comment's intent of appending our command line.

The status helper captures lblText from Program.FormStart.m_lblStatus the first time it runs. When the start form is null, because it was never shown or was already cleared, this throws. The surrounding catch would swallow the exception, but then every message is silently lost. Guarding on Program.FormStart != null skips the capture. The code that writes to the label probably dereferences FormStart too, and that still needs a look.

TakeScreenshot returns a bitmap that is never disposed, which leaks GDI handles on repeated captures. I'll make it a using declaration, which needs C# 8 or later. Language version should be checked.

Tests should pin down three things: that a pre-cancelled closing event leaves processes running, that the exact argument string has the quoted value, and that the status path works with a null FormStart.